The RND enable dropdown on the Opera remote's advanced settings panel no longer connects to the remote settings, probably since the settings property was renamed. The panel should open without error, show the current RND setting, and save changes to it again.

The panel binds cbEnableRND's SelectedIndex to controller.CurrentSettings by the member name "RNDEnabled", passed as a string. The sibling codes panel now binds txtRnd to "NewRnd", so the settings class probably spells the member RndEnabled now. WinForms resolves data member names only at runtime. A name that matches no property probably makes adding the binding fail, or leaves the combo unbound. The compiler cannot catch this, so the fix here is to make the string match the real property name. I could add a RNDEnabled alias on the settings class instead, but that keeps two names for one value. Switching to nameof would differ from the string literals used by every other binding in this method.

The rest of the binding stays the same: formatting enabled and OnPropertyChanged updates. I still need to check that RndEnabled's type converts cleanly to and from SelectedIndex. I should also search for other string uses of "RNDEnabled" in bindings, serialization or the wizard. A test should call Init on fresh settings and expect no exception. It should also check that changing the combo's selection updates RndEnabled, and that setting RndEnabled moves the combo.